When exporting all notes to a folder, the "Exporting done" message box appears too early and is not the usual WinForms box. Export runs in a background worker, but the confirmation pops up from the export routine's finally block, even when export failed. It should appear once the background work has actually finished.

Right now the export method catches exceptions and logs them through Error.Log. Its finally block then calls System.Windows.MessageBox.Show with "Exporting done". That is the WPF message box in a WinForms project, and it runs on the worker thread. The finally block also means the box appears whether or not export succeeded. backgroundWorker1_RunWorkerCompleted exists but is empty, and that handler is the natural point for "the work is over". It is raised back on the UI side, so it is the right place to notify the user.

I'm moving the MessageBox.Show into RunWorkerCompleted. I'm also switching the using from System.Windows to System.Windows.Forms, so the unqualified MessageBox is the WinForms one. The finally block goes away. I still need to check whether anything else in the file depends on System.Windows types. A test should use the shared Boxes helper, which closes message boxes and returns their captions. It should confirm that the "Exporting all to folder" caption shows exactly once, after completion.